BallChaseToggleComponent looks up the settings save model and recognises the isometric view by pasting raw GUID strings. If either id changes elsewhere, or someone mistypes it, the toggle quietly stops working. It should use the project's shared, named ids instead.

Right now InitializeToggle hands a literal GUID string to SaveLibrary.GetSaveDataModel and casts the result to SettingsDataModel. CheckView compares the incoming guid against a second literal to set _isIsometricViewActive. Both failures are silent. A wrong id makes the cast yield null, so the toggle keeps its default state. A wrong comparison just clears the isometric flag. Nothing flags the drift. The fix is to reference SystemGuids.SettingsDataModelGuid and SystemGuids.IsometricViewGuid. That keeps the ids in one place and means a typo becomes a compile error.

I'm choosing shared named ids over a private constant in this class. A local constant would still duplicate whatever the save system and view switcher register. I need to confirm that SystemGuids holds those two members and that their values match the current literals exactly. Otherwise I'd be changing behaviour rather than just tidying it. Other components probably hardcode the same strings, but this task covers only this file. A test should check that the settings model resolves under the shared id and that CheckView sets the isometric flag only for that view's id.